In the GridEX code, the filter-row apply method is named `n` and the new-row helper is named `a`. Neither name says what it does, so call sites like `this.n(true)` are hard to follow. Both need descriptive names so the filter and new-row paths can be read and maintained. Behaviour stays the same.

The method `n(bool force)` applies the filter row. Its doc comment says it returns false when the ApplyingFilter event is cancelled, or when the mode waits for the Return key and force is false. Otherwise it returns true. The method `a(JanusNewDataRow e)` raises GetNewRow and returns whatever the handler put in NewRow, without reading `e`. I am renaming them to `ApplyFilterRow` and `GetNewRowObject`. I am keeping the signatures and bodies as they are and not restructuring anything, so this stays a pure rename with no behaviour risk.

The filter-row method has callers in other files. Those are the filter-row cases when ending an edit, the filter cell's value-selected handler, the restore-editor path, and clear-filter. Each has to switch to the new name. I still need to search the whole project for any remaining calls to `a(` on a JanusNewDataRow. A stale comment also says the filter row "calls n(true)", and it should be updated. The build is the main check. Existing tests should show that the filter row and new row behave the same as before.